The test methods for the GDPR consent dialog carry group prefixes such as G1_, G2_ and up to G6_ in their names. These prefixes say nothing about behaviour. They clutter test runner output and make it harder to read which scenario failed. Each test name should describe only the behaviour it checks, for example that a stored choice survives a restart or that the dialog localizes to the device language. Test bodies, attributes and assertions must stay exactly as they are. Only the names change, and every test should keep running and passing as before.

The fixture holds xUnit [Fact] methods that drive the GDPR consent flow through a scene helper called Launch, which takes a UserStatus value. Each method name starts with a tag like G1_, G2_, G3_, G4_, G5_ or G6_, followed by a descriptive phrase. G1 covers the start prompt, the restart, landscape mode, DoesNotApply and the banner height. G2 covers settings-asset styling and the product-name fallback. G3 covers the screen two layout, G4 the toggle, G5 privacy links and G6 localization. The prefixes are unclear. They may group requirements somewhere, but nothing in the names explains them.

The rest of each name already says what the test does, so the fix is to drop the prefix and keep the remainder exactly. Taking only the existing suffix means no meaning is lost or reworded. For example, G1_DoesNotApplyCountsAsDoneAndGranted becomes DoesNotApplyCountsAsDoneAndGranted.

I could replace the prefixes with a [Trait] attribute, or split the tests into one nested class per group. Either would keep the grouping in a form the runner understands. Since nothing here explains what the groups mean, keeping them would carry on an unclear scheme. A plain rename is the smallest change and leaves the method bodies, the Launch calls, Screen.SetResolution, the CultureInfo setup and GDPRSettings.Get() untouched.

Edge cases: every new name must stay unique in the class. The suffixes are already distinct, so nothing collides. No other files change, yet some files probably refer to these test names, such as CI filters, a traceability list or docs that cite G1_ and similar prefixes. I still need to search the project for the old names and update any match, or a filter could silently select zero tests. Nothing in a test body refers to its own method name, so the bodies need no change.

No new test is needed. Running the suite should show the same number of tests passing as before, now under the new names, and a search for the old prefixed names should find nothing left.